When the backup section comes before the header or software section in a program's config, the sections after it are silently ignored. The title is then empty. A config with no title is also accepted. Because the title names the program's backup folder, saving such a program could wipe the whole saves folder. Backup-first configs should load fully, and configs without a title should be refused.

In the config loop, the XmlTag_Backup case passes config.ReadSubtree() to DoTag and then always calls config.Skip(). Once the subtree reader is done, the outer reader is usually already on the backup end element, or still on the element itself when it is <backup />. The extra Skip then moves onto the next node, and the loop's own read moves past it. The following <header> or <software> sibling gets jumped over, which leaves _title empty and the software unknown. I will skip only when the reader still sits on a non-empty start element, meaning the handlers left its content unread. Every other position is left for the loop to advance.

Separately, after DoConfig returns I will throw an XmlException naming XmlTag_Title when _title is empty. An untitled program must not reach backup, because the title names its backup folder. Tests should cover a populated <backup> placed first, an empty <backup /> placed first (Program equals the title and CanBackup is true), and an empty title raising XmlException.